Inside the Seldavex.MvvmTools namespaces, bare references to Math are about to stop resolving to the framework's math class, probably because something else in the suite is going to be named Math. The age calculation, the dB helper and the frequency and log/exp converters must keep compiling and give exactly the same results.

The age helper computes Months by adding Math.Abs(daysRemain / daysInBdayMonth) to a month difference, in both the past-birthday branch and the before-birthday branch. That is plain integer division wrapped in the framework's Abs. The code sits in Seldavex.MvvmTools.Helpers.Implementations and relies on the unqualified name Math reaching System.Math. Once the suite probably gains a namespace or type called Math somewhere under Seldavex.MvvmTools, C# looks up the enclosing namespaces first, so Math would bind to that instead. The call would then fail to compile or become ambiguous.

I could add a using alias at the top of each file, or write global::System.Math. Instead I am writing System.Math at every call site. It is explicit, keeps each file self-contained, and reads the same everywhere. The same edit goes into the Db2Amp helper and the Log, Pow, Exp, Min and Max calls in the converters. Any other bare Math uses in the project still need a look.

Behaviour must not change. A test should pin the commented example: someone born 2000-05-10 is, on 2010-03-15, 9 years, 10 months and 5 days old. It should also cover a date in the birthday's own month.